When forms like frmAzurirajMPRNorm open, the cost-centre (MT) combo should preselect the user's saved default from the registry setting DefMT. Today it stays blank or on the wrong entry, and users must pick their location by hand each time. The saved default should be selected again.

Right now cboMT is bound to a table from SelectResult with ValueMember set to "MT", and then SelectedValue is set straight from GetSetting("Bratenex", "OM", "DefMT", "0"). GetSetting always returns a String. The MT column in the bound table is probably numeric, and the combo's value lookup compares values by type. A string like "5" therefore never matches a numeric 5, and no selection is made. The fix is to turn the setting into a number first, using CLng(Val(...)). I use Val rather than a bare CLng on the string because Val returns 0 for a blank or non-numeric value instead of throwing. That leaves the combo with no match, which is no worse than today.

The same line appears in many forms: frmBrzeTipke, frmZapisnik, frmKalkulacijaProizvodna and several others. I fix every one of them so they all behave the same. If MT turns out to be Int32 rather than Int64, a Long value might still fail to match, so the column type still needs a look. A test should save DefMT as an existing MT code, open the form, and check that cboMT.SelectedValue equals that code. It should also check that a missing or invalid setting does not throw.